When reading job settings from the controller fails partway, for example on a timeout or bad data, the helper has already thrown away the settings it held. Failures when saving settings to a file, or when loading settings from a file, are only printed to the console, so callers believe the operation worked. Failed loads should leave the existing settings untouched, and save and load failures should reach the caller.

Right now LoadFromDevice assigns a new JobSettings before any of the device reads happen. The reads are GetECUSetting, GetMapTable, and the red and gas temperature correction settings. If any of them throws, the static JobSettings is left as an empty object. The fix is to do all four reads into locals first and only then build the new JobSettings, so an exception leaves the previous snapshot in place. The doc comment should also say so.

SaveToFile catches every exception and only writes it to the console. The same is true of the catch inside LoadFromFile that wraps the device work, where the finally restores ReadTimeOut. I'll keep the console logging and add a rethrow in both places, so the caller sees the failure. The finally still restores the timeout either way, and the save comment needs updating. Callers that relied on silent failure probably need a look.

Tests should pin down three things. A disconnected device makes LoadFromDevice throw TimeoutException while JobSettings stays the same instance as before. Saving into a missing directory throws DirectoryNotFoundException. A bad reply during LoadFromFile surfaces as ReadErrorDataException.